The stream helpers ReadExact and ReadBackExact assume one Read call returns every byte asked for. A stream that hands data out in small pieces, as a network stream may, makes ReadExact throw although the bytes exist, and can make ReadBackExact return a short or wrong buffer. Both should work with such streams.

ReadExact makes one stream.Read call and throws if the count it gets back is not the requested length. A short read is legal for Stream, so a stream that returns one byte at a time fails even when enough data is left. ReadBackExact moves Position back by count, calls Read once, ignores what Read returns, then steps back by count again. After a short read the buffer is only partly filled, and Position is left in the wrong place. I will have ReadExact use ReadAtLeast with throwOnEndOfStream false and keep its own length check, so the existing exception is still thrown at a real end of stream. ReadBackExact will use ReadExactly, because it already caps count at Position, so the bytes are known to be there. I prefer these built-in calls to writing my own loop.

The existing tests already check that reading past the start or end throws. I still need a stream that returns one byte per call. A MemoryStream subclass that limits both the array and the Span overloads of Read to one byte does this. With it, the test checks that ReadExact(3) returns 1, 2, 3 and that ReadBackExact(2) returns 2, 3.